In the item-level gross profit calculation of the reporting service, the local holding the cost of stock layers brought back by sales returns is named `cValue`. The name says nothing about what it holds, which makes the net cost adjustment hard to read and check against its comment. It should have a descriptive name, and behaviour must not change.

For each item, the code sums `QtyOriginal * Rate` over `StockCostLayers` whose source type is `Return`. It limits those layers to ones tied to a sales return in the given financial year and, when set, within `fromDate`/`toDate`. The result goes into `cValue`. It is then subtracted from `sCogs` to give `sAdj`, and `sAdj` feeds `grossProfit` together with `sStats.Value` and `sRetStats.Value`. The comment above `sAdj` already describes this value as the cost of layers with source type Return. The name `cValue` hides that, and beside `sCogs` and `sAdj` it reads like some unrelated "c" figure.

I am renaming it to `returnedCost` in its declaration and in its one use in `sAdj`. Nothing else changes: not the query, not the arithmetic, and not the other short names such as `sCogs` and `sAdj`, so the scope stays small. Because it is a local, no other code is affected. Existing tests of the gross profit figures should pass unchanged. The comment's example, 300 − 50 = 250 and 500 − 40 − 250 = 210, would make a good test to pin down that the result stays the same.